When this component has no URL configured, because the URL field is left blank in the inspector, triggering it by mouse or trigger still tries to open a URL. It should just teleport (if a destination is set) and skip opening anything when the URL is empty.

In both the trigger path and the player/mouse path, the code moves the object to `destination` when one is set. It then checks `URL_ToOpen != null` before opening the URL, either through `Application.ExternalEval` with `window.open` in the web player or through the other branch. A public string field serialized by Unity probably comes through as an empty string rather than null when left blank. If so, the null check almost always passes, and the component tries to open an empty URL. That matters for objects used purely as teleporters.

I'll replace both checks with `!string.IsNullOrEmpty(URL_ToOpen)`. This covers null and empty, and keeps the existing branches untouched. A whitespace-only value would still pass. I'm leaving that as is rather than widening the rule. Both call sites need the same fix so the two entry paths behave the same. A test should confirm that a blank URL never reaches `ExternalEval` or the other open branch, that the teleport still happens, and that a non-empty URL still opens.